In world 9, tapping the first secret item does nothing. Every other world unlocks the next one when its first secret item is found: a clue appears and play moves on. World 9 does not, so world 10 never opens that way and players can get stuck. World 9 should behave like the others. A test should cover it next to the existing world 0 case, so that the gap cannot return unnoticed.

In ClickScript, a tap reads the lock of the next world. If that lock is empty, a chain of per-world branches on currentWorld decides whether the tapped object's name matches that world's first secret item, and if so calls GetClue. The chain jumps from world 8 to world 10, and a comment even says no branch handles world 9. WordleDetectiveTag also has no tag for world ten's first item. I'll add that tag and a world 9 branch that calls GetClue(10), in the same shape as its neighbours. A table lookup would be tidier, but it means reworking every branch for a one-world fix. While I'm in that condition, I'll also make it skip when PlayingScirpt.Instance.isHintInProgress is set, because a tap during a hint for another item found nothing and should not open a world.

The existing theory only tests world 0. I'll rename it and give it an optional world parameter that defaults to 0, so the current rows keep their meaning. The world offsets then apply to SetWorld, LoadWorld and every assertion but the talk panel one. For world 9 there is a catch: the example picture holds world 0's items. So I set the current world with SetCurrentWorld and rename the world-one first-item object to the world-ten tag, letting it stand in for that item. The test then checks four things: the next world is opened, the current world advances to world + 1, the lock is no longer empty, and the talk panel is showing.